Dragging documents from the DMS client's document list onto a design map does nothing. The repository always reports zero dragged items and never a design map among them, so an open map cannot accept the drop. The count should reflect the client's real drag, flagging any design map.

Today GetDragNDropItemCount is a stub. It sets out_containsKDM to false and returns 0, on the assumption that the client isn't present. The DMS client library does keep the documents its list is dragging, though, and it can hand over their GUIDs. So I'll bind aaApi_GetDraggedDocuments in PWUtil_Globals. Its return value is the total count, and it fills the first max GUIDs. I'll call it twice: once with 0 and null to size the array, then again to fill it. Each GUID maps to a document through IdOf and GetDocument. I OR in IsDesignMap, guarding against a null document in case a GUID doesn't resolve. The return value is the array length.

If nothing is being dragged, the result is still 0 and false, as before. The test should drag a single plain document and expect 1 with no design map. Then it drags that document plus a map and expects 2 with a design map flagged. An editable map should take the drop, while a read-only one should refuse it. Once the drag ends, the count should be back to 0.